The "move receipt" tool (Herramientas › Mover recibo) has no automated coverage in the jobs test suite. We need a UI-driven test that moves one employee's receipt from the prepared payroll run into a second, complementary run for the same period. It should check that only that employee's receipt moves, that its concept rows move with it, and that the other employee stays put. Afterwards the test must leave the data the way the other F/G/H tests expect. A regression in this tool would silently misplace salary receipts, so it needs a guard.

The fixture class already prepares a period through DatosFGH.Preparar and reads receipt placement through the Recibos helper and raw counts through Valor. Nothing in it exercises the move-receipt menu path. I create a second liquidation in the same year and month with oLIQUIDACIONES.INSERT as "COMPLEMENTARIA", using the shared Tipo and Grupo, and read the new number back through the ByRef destino. Then I drive the real screens from the menu item "MoverReciboToolStripMenuItem9". Going through the UI instead of calling a back-end method directly matters here, because the flow chains three forms: the mover form, the receipt search where I type legajo 14002, and the destination picker where I enter the period as "2035/03-" plus the two-digit run number. Each is handled by name inside BeginInvoke so the modal loop keeps running. The canned answers {Yes, OK} cover the confirmation box. Under Mono it is a Yes/No prompt, which is why Yes comes first.

The assertions pin down three things. 14002 now reports "2035/3-" plus destino. Note that Recibos formats without zero padding, unlike the input string. 14001 still sits in DatosFGH.Liquidacion. The LIQUIDACIONES_RECIBOS_CONCEPTOS table has 3 rows for 14002 under the destination. The concept count is the important one: it catches a move that updates the header but strands the detail rows. I attach Programa.Mensajes to the first assertion so any message box text explains a failure.

Cleanup is the edge case. Other jobs read 14002 from the original run, so I move it back. Hand-written SQL could miss tables the tool touches, so I invoke the tool's own Mover on SM.oHerramientasMoverRecibos through reflection with the padded source and target strings and the legajo as a Long. I still need to confirm that Mover is public and shared with that signature. If the test fails before this step, the data stays moved, but that only happens when something is already broken.